In the Levels scene a head shot kills its target, but nothing more happens: the slow-motion bullet cam never plays during real gameplay. The bullet and its camera can only be exercised by poking a hand-built bullet directly. What's wanted is for the killing head shot itself to trigger the bullet cam once per level. While it plays, the HUD controls, the guns and the player's cameras should be hidden, then restored. A second head shot in the same level should simply count the kill. This matters because the bullet cam is the game's signature reward for a good shot.

Today the test for the bullet builds its own scene with a prebuilt bullet aimed at a target. It calls showCamera and startMovingBullet by hand, then checks the rigidbody, the second camera, the impact and the headshot text. That proves the Bullet script works in isolation but not that gameplay ever reaches it. GunHanddle's fire path applies full hp on a "Head" collider and stops there. The Levels scene gives enemies only a body box and no head collider at all. I'll have GunHanddle launch the cam on a head hit. The launch spawns a copy of a bullet it holds from the FPS camera's position and rotation, aims it at the head, and borrows GameManager's slowMotionCamera as cam2. It also hides the controls and guns, disables fpsCamera and gunView, and plays a good-shot sound.

I gate the launch on manager.slowMotionCamera still existing rather than adding a separate per-level flag. GameManager appears to destroy that camera when the cam ends, so its absence probably already means "used this level". One edge case: a dead enemy's colliders may be switched off by ApplyDamage, so I re-enable the head collider so the bullet can still reach it. The scene builder needs several pieces. The SlowMotionCamera object must start inactive with a Camera. It needs a bullet shaped like the prefab: mesh at child 0, camera at 1, trail at 2. Enemies each need a tagged "Head" box just above the body.

The test should load level 2, dismiss the objective and aim up into a head, then fire once. After that shot it should check that the bullet's camera child is active and its audio playing, and that the count reads "1 / 3". It should check a good-shot sound plays with the fire button, guns and fpsCamera off. Mid-flight the bullet should be kinematic, the slow-motion camera active, the headshot text opaque, the impact spawned and BulletMesh gone. After the cam, controls and cameras should be back, the slow-motion camera destroyed and the bullet gone. A second head shot should count "2 / 3" with no new Bullet.